Across the codebase, small methods often store a value in a local variable only to return it on the next line. This makes simple code longer and harder to scan. Clean up these patterns in the Variant class and similar helpers so each method returns its value directly. Behaviour must not change.

In Variant, three members compute a value, store it in a local, and return that local straight away. The material code getter does this with materialCode, ToString with result, and CompareTo with an int result. The locals carry no information the expression does not already show, and nothing else reads them. Returning the expression directly keeps every format string, argument order and comparison exactly as it is. So the null HWRevision case still ends the code with "_", and CompareTo still throws for a wrong type or a null. The same pattern appears in the logging, reporting, network and update helpers, so I am tidying those in the same sweep.

I am not changing CompareTo to use an ordinal comparison or adding null handling, because that would alter behaviour. Existing tests of ToString output, the material code and sort order should pass unchanged. A check that the material code still ends in "_" when HWRevision is null would pin down that behaviour.